Unsigned halfword and byte loads across the recompiled entity code are wrapped in casts that do nothing, such as `(uint)memory.ReadU16(...)` or `(uint)(ushort)a.ReadU16(...)`. Because of that noise, the casts that do matter are hard to spot. The sign-extending `(uint)(short)memory.ReadU16(...)` loads and the narrowing `(ushort)`/`(byte)` casts on writes look just like the useless ones. I want the unsigned loads written plainly in this file and the sibling files, so that a reader can tell zero-extending loads from sign-extending ones at a glance. Behaviour must stay exactly the same.

Right now every unsigned load in this file goes through an explicit `(uint)` before it is assigned to a register field. Examples are `c.V0 = (uint)memory.ReadU16(c.S1 + 2)` and `c.V1 = (uint)memory.ReadU8(c.A0 + 0)`. The destinations (`c.V0`, `c.V1`, `c.A0` and so on) are already `uint`. `ReadU16` and `ReadU8` probably return `ushort` and `byte`, or already `uint`. In either case C# converts them to `uint` implicitly by zero-extension, so the cast changes nothing. The same pattern turns up in the other entity files, in some places doubled as `(uint)(ushort)` or `(uint)(byte)`.

The cost is in reading the code, not in what it does. Several comments here rest on whether a load is signed or unsigned. One says the sign is tested only on the low 16 bits of a difference. Another says +126 is reread after the write, so both bytes come from the 16-bit wrapped total. At the end of the file, `c.V1 = (uint)(short)memory.ReadU16(...0x62DA)` really does sign-extend, and the `(short)` there carries meaning. When every unsigned load also has a cast in front of it, the one that matters looks like the rest. Dropping the casts that do nothing leaves the real ones easy to see.

I will only strip the outer `(uint)`, or the `(uint)(ushort)` and `(uint)(byte)` pairs, where the read feeds a `uint` assignment directly. I won't touch anything with `(short)` or `(sbyte)` in it, because removing those would turn sign-extension into zero-extension and change the arithmetic. The `(ushort)` and `(byte)` casts on `WriteU16` and `WriteU8` arguments must stay too, since they narrow a `uint`. The `(uint)((int)... )` arithmetic wrappers on shifts, adds and compares are also out of scope. Rewriting those would change how the signed compares, such as the `< 0x11` and `< 0x5` checks, are stated, and it would be a separate cleanup with its own risk.

One edge case needs care. If `ReadU16` returned a signed type anywhere, dropping `(uint)` would not compile, or it would change meaning. So I need to confirm its return type for the memory object each file uses (`memory`, `a`, `ps_m`) before editing. A stripped load also must never end up inside an expression that first widens it through `int`. Here all of them are plain assignments, so they zero-extend exactly as before.

Other files follow the same convention and should get the same treatment so the codebase stays consistent. That covers the rbo2, ric and no4 entity code and whatever other generated-style files use these readers. The comments should not need to change, since no value changes.

A test should pin down that nothing has changed. A halfword of 0xFFFF loaded through an unsigned read must still give 0x0000FFFF, and a byte of 0xFF must still give 0xFF. The signed load at 0x62DA must still give 0xFFFF8000 for 0x8000. Running the entity update for one frame and comparing memory before and after the edit should also catch any slip. Good cases are the +126 accumulation, the timer reload from +2, and the table copy into +0x54, +0x24 and +0x19.